In the partners' cycle report, a partner's previous balance leaves out the payout from the prior cycle when that cycle was closed on the same day the next one opened. That is the usual flow, so the balance is understated. The previous balance should include that cycle's payout.

Right now, for each partner, `prev` keeps a distribution only when its cycle's end date is strictly before `cycle.StartDate`. A cycle that is still open counts as ending today. Closing a cycle sets its end to today, and the cycle opened right after starts today, so the two dates are equal. The strict `<` therefore drops the distribution that was just paid. That is the case in the scenario: cycle 1 closes on T and cycle 2 opens on T, yet cycle 1's 90,000 share is missing from partner A's previous balance in cycle 2.

I'm changing the comparison to `<=`. That alone would start counting the report's own cycle, because an open cycle dated today, or one that starts and ends on the same day, now passes. So I'm also excluding `d.CycleId == cycle.Id`. The transaction filter stays a strict date comparison, `t.Date < cycle.StartDate`. A test should run on the second cycle and pin partner A's previous balance at 95,000: the 90,000 payout plus the 5,000 deposit. It should also pin the final balance at 220,000 and the total previous balance at 155,000.